The admin edit controls name their local action lists with unclear abbreviations such as gi, cs, ul and ac, and some grid-binding code uses misleading names like formList and cols. Readers have to decode these names before they can follow the code. Local names should say what they hold, so the controls read consistently and stay easy to maintain.

In the group edit control, the property getter builds a List<ActionInfo> named gi and fills it with three actions: Save, Delete (enabled only when IsNewItem is false) and Return. Then it returns the list. The name gi says nothing about the contents. The sibling controls have the same pattern under other opaque names: cs for settings, ul for users, ac for the settings page. I want a single name, actions, used everywhere this pattern appears, so that all the controls look alike.

This is a pure rename of locals. The ActionInfo arguments, their order, the IsNewItem condition and the returned list stay exactly as they are. Because only method-local variables change, no caller or markup is affected. While I'm in these files, formController/formList in BindGridItems becomes configController/configs, and cols in the phone settings binding becomes settings, since those hold configurations and setting rows, not forms or columns. No new test is needed beyond a build and a check that each page still shows the same buttons.